The timber beam checks give wrong answers in three places. When a beam's XML has "Qiniz" but no "Qfin", the reader throws instead of skipping the missing end height. The shear stress for a rectangular section comes out too low, so a beam can show "VERIFICATO" when it should fail. The acting and design shear values are scaled by 10 under the wrong unit condition. I want correct loading, a correct shear check, and unit conversion keyed to kg-based stress units.

When the reader parses the spatial-beam attributes, it checks for "Qiniz" before reading "Qfin". If a node has "Qiniz" but no "Qfin", GetNamedItem("Qfin") returns null and .Value throws. The guard should test the attribute that is actually read. The same copy-paste mistake exists in another reader, which sets Qfin, so I'll fix both. In the shear check, tau is computed as V / A, which is the average shear stress. For a rectangular timber section the peak stress is 1.5·V/A, so the check is unconservative by that factor. I'll apply it to tau before the kg conversion, so the existing ×10 for "kg" units still applies afterward.

In the results output, the acting tau and the design fvd are multiplied by 10 when sigla_tensioni contains "cm". The ×10 factor is a kg-based conversion, so the switch should be the "kg" marker, as it is in the earlier tau calculation through UMpbKgCm. Unit strings can vary in case, so I'll lower-case before testing for "kg". I still need to check what strings sigla_tensioni can hold, in case some contain "cm" without "kg". Tests should cover:
- a node with "Qiniz" but no "Qfin" loads without error;
- a node with both attributes keeps both values;
- a known V and A give tau = 1.5·V/A;
- the ×10 scaling of tau and fvd happens only for kg-based stress units.